On the campaign result screen, tapping the bonus exp mark on a hero below the maximum level does not show a working tooltip. Its rows need an icon, the EXP amount, the bonus name and contents, and a max-level count. Players need these rows to see where their extra EXP came from.

This setup code builds the result screen's parts from prefab resources. It fills ResultCharIcon on "Prefabs/GameGUI/ResultCharIcon", but it does nothing for the "Prefabs/CampaignGUI/BonusExpTooltipItem" row prefab. The BonusExpToolTip probably makes one of these rows per bonus in its Awake. It needs the row's BonusExpToolTipItem component with its fields filled. Otherwise its labels are empty or null. I'll add the component with Kit.Fill, the way the neighbouring prefabs are set up. Kit.Sprites covers the EXP icon, and Kit.Labels covers the exp, name, contents and max-level count. I'm putting this on the prefab rather than building rows by hand, because the tooltip spawns its rows itself. That means every copy inherits the setup.

There are two default states to set. The max-level count starts hidden, since it only appears for its own bonus. The line image starts active, and the row script hides it on the last row. The tooltip object itself and the ResultCharIcon bonus mark still need checking elsewhere.

A test should open the tooltip from the one icon whose bonus image is active. It should check each row's name, contents and EXP text for the star bonus and the max-level bonus. It should check the max-level count on the second row, and then close the tooltip.